The in-memory entity repository interfaces for strategies and trading accounts carry the names IStrategyRepository2 and ITradingAccountRepository2. The "2" suffix says nothing about their role and is easy to confuse with the higher-level IStrategyRepository. They should be named for what they are, entity repositories, matching the other members of IEntityRepositories.

Several properties on IEntityRepositories already use entity-style names, for example ISystemSettingEntityRepository and ITradingStrategyConfigurationEntityRepository. StrategyEntityRepository and TradingAccountEntityRepository are typed with the "2"-suffixed interfaces. Both interfaces extend IEntityMemoryRepository and describe in-memory data repositories. The suffix suggests a version rather than a role, and StrategyRepository, which implements IStrategyRepository, takes an IStrategyRepository2 as its inner entity repository. That makes the two easy to mix up. A type alias or a forwarding interface could keep both names alive, but these interfaces are internal, so I can rename them outright.

The rename has to reach several places: the interface declarations, the concrete StrategyEntityRepository class, the EntityRepositories implementation, the field and constructor of StrategyRepository, and probably any DI registrations, mocks or tests that name the old types. Those still need a search. Behaviour must stay identical. The NotSupportedException on TradingAccountEntityRepository in EntityRepositories stays as it is. A successful build, with the existing tests passing, is the real check.